The WindowProc wrapper in the Wrappers namespace, and several other files alongside it, refer to the Delphi/VCL runtime under Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units. The runtime types they need, such as TObjectHelper, ComponentClassType and the Controls unit, are probably exposed under Borland.Delphi, Borland.Vcl and Borland.Vcl.Units instead, so those references do not bind. The wrapper should build and behave against that runtime exactly as it does now. Every helper call, the base class of its metaclass, and its static initialisation should point at the runtime's real namespaces.

WindowProc is a thin wrapper over the Delphi object model. It imports Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units. Its instance methods Free, GetClassType, GetFieldAddress and Dispatch forward to fully qualified Elrevia.Delphi.TObjectHelper members. Its static class-level methods each take a WindowProcMetaclass as their first argument: GetClassName, IsClassNamed, GetClassParent, GetClassInfo, InheritsFrom, GetMethodAddress and GetMethodName. They forward to ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName on the same helper. The static constructor calls Bootstrap.RuntimeInitializer.Initialize and then forces the class constructor of Elrevia.Vcl.Units.Controls. The nested WindowProcMetaclass derives from Elrevia.Delphi.ComponentClassType.

The problem is only the namespace prefix. The runtime code that changes with this file lives under Borland: TDragObject is declared in Borland.Vcl, tagged with Borland.Delphi.TUnitName, and its factory derives from Borland.Delphi.ComponentClassType. So the Elrevia-qualified names most likely point at nothing, and the wrapper cannot compile against the runtime. HitTestTracker and the App.Values helpers have the same problem and move to Borland as well. That includes the Delphi class names quoted in their doc comments, so a text search for "Elrevia" stays clean.

One shortcut would be to keep the Elrevia spellings and map them with using aliases or an alias namespace. I don't want that. Several call sites use full qualification, so each file would need its own alias. Readers would see a namespace that does not exist in the runtime. It would also leave two names for one thing across the project. Renaming the prefix in place is mechanical, keeps the fully qualified style these wrappers already use, and matches the names the runtime declares. Each method body stays the same otherwise.

Several unqualified names resolve only through the using directives: the TMethod(4u) attributes, TAliasType(typeof(ComponentClassType)) on return values, and the bare ComponentClassType return types. Once the directives change, these have to come from Borland.Delphi or Borland.Vcl. If the runtime happens to put a same-named type in two of the three imported namespaces, the directives could turn ambiguous, and I'd need to qualify that name. The static constructor must keep its order: the runtime initialiser first, then the Controls unit's class constructor, now named Borland.Vcl.Units.Controls.

Other files that still use the old prefix need a look too. That covers wrapper classes, string arguments to TUnitName-style attributes, and any reflection that builds type names from "Elrevia" text. The compiler won't catch a namespace buried in a string, so I'll search the whole project for the old name rather than rely on build errors alone.

A test should first show that the project compiles. Through reflection, it should then check that WindowProcMetaclass's base type is Borland.Delphi.ComponentClassType. With a metaclass instance, GetClassName should return the expected Delphi class name, IsClassNamed should agree with it, and InheritsFrom should hold for the metaclass against itself. Touching any static member of WindowProc should run the Controls unit's initialisation without a type-load failure. Free and GetClassType on an instance should also round-trip through TObjectHelper cleanly.